The export code that builds measurement rows carries dead weight. A value counter is incremented but never read. A block joins the first columns of each row into text that is then discarded, inside a try/catch that swallows errors. The serial formatter assigns its result to a temporary only to return it. This should be tidied so the code is easier to read, with every exported row and serial string staying exactly the same.

In the row-building loop, `exportedValueCount` starts at zero and goes up once for each formatted value added to `dataRow`, but nothing reads it. After `rows.Add(dataRow)`, a try/catch builds `exportRowInfo` from `string.Join(" | ", dataRow.Take(10))` and then drops it. The catch is empty, so even a failure there can change nothing. I'm removing both, along with the comments that already say they have no effect. The serial helper stores `$"{sensorSN} / {sensorSerial}"` in `formattedSerial` and returns it on the next line. I'm returning the interpolated string directly, which matches the same cleanup in the sibling exporter.

I'm deliberately not touching the rest. `dataRow` gets the same cells in the same order, including formatted values, units, errors and settings. The outer exception handling and the " / " separator also stay, so missing serials still produce " / ". A test should therefore check that the row contents and the serial string are the same before and after the cleanup. Its cases should cover a value with and without `Digits`, an item that has an error, and a missing sensor serial. If any export tests exist, they should keep passing unchanged.